Every time a new picture path is set on the SKU picture form, or the path is cleared, the previous bitmap is dropped without being disposed, so GDI handles and memory pile up. Also, opening the form with a path probably does not show the picture.

The SkuPicPath setter assigns a new Bitmap, or null for an empty path, straight to pbSku.Image and never disposes whatever was there before. Browsing many SKUs therefore leaks a bitmap each time. The path-taking constructor writes _skupicpath directly, so it skips the setter's loading logic and probably leaves the picture box empty unless something else loads it. I'll route the constructor through SkuPicPath. It chains to this(), which probably creates pbSku first, but that needs a look.

In the setter I capture pbSku.Image before doing anything and dispose it only after the new image, or null, has been assigned. Disposing first would leave the box holding a disposed image while it repaints. If the Bitmap constructor throws on a file that is not a valid image, the dispose is never reached, so the old image stays shown and intact. The comment should say that. A test should check that setting two paths disposes the first bitmap, that an empty path disposes the current one, that a bad file keeps the old image usable, and that the constructor shows the picture.